Switching the plan tool into or out of roomless mode throws a null reference error when there is no common room for single doors, so the view becomes unusable. Separately, zooming to an element frames it off-centre, with more padding on the right and top than on the left and bottom. Toggling the mode should always work, and the zoom should pad the element evenly on every side.

The mode-toggle setter reaches into SingleDoorsCommonRoom unconditionally: on entry it resets every door's Override to its Current value and sets IsHighlighted, and on exit it clears IsHighlighted. If that room is null, probably because the plan has no doors without a room, both branches throw before the visibility properties are updated. I'll make the door reset and the highlight updates null-tolerant and leave the rest of each branch unchanged, so RoomlessModeVisibility and RoomDataVisibility still switch. Returning early instead would leave the panels in the wrong state, so guarding only the room access is the better choice. A test should toggle the mode both ways with no common room and check that nothing throws and both visibilities flip.

The zoom code pads the transformed bounding box by half its size on each side. It reassigns min first and then computes max from the already-padded min. The width in the max expression is therefore 1.5 times the real width, which gives three quarters of the width on the right against half on the left, and the same skew vertically. I'll compute the half width and half height from the original corners before touching either one, so the rectangle stays centred on the element. A test should check that the rectangle passed to ZoomAndCenterRectangle has the same centre as the element's box and twice its width and height.